When callers ask an Erinnerung for its child entities through GetLinkedEntities with LinkedEntityType.Children, they get an empty list. Its collection sets (addresses, bookings, documents, accounts, contracts and the others) are returned only for All or Forward. That does not fit how the sets are meant to be classified, so code that walks children misses everything hanging off a reminder. Children and All should yield these sets, and other types should yield nothing. The class's collection signatures should also be easier to read, without the long namespace prefix on every use.

Erinnerung exposes eight collection navigation properties: AdresseSet, Buchungs, Dokuments, Kontoes, VDAutoBenzins, VdSwhDatens, DepotOrderSet and Vertraege. Each has a private Preload method that builds a FixupCollection from a list, calls Load(liste, false, true, liste.Count), attaches the matching Fixup handler to CollectionChanged and stores the result in the backing field. GetLinkedEntities(type, skipNullSets) collects entries from these sets only when type is All or Forward. For every other type it returns an empty list. With skipNullSets true it skips sets whose backing field, such as _adresseSet, is null. With false it reads every property, which loads any set that is missing.

That classification is the problem. These are one-to-many sets that hang off the reminder, so they are its children. The sibling entities seem to make the same split: BuchungBase registers single references with AddNavProp and sets such as DepotOrderSet with AddSetNavProp, which suggests sets are treated as a separate kind of link. Because the method answers Forward, a caller asking for Children gets nothing. A caller asking for Forward, presumably meaning the single references, gets collections it did not expect. The fix is to test for Children in place of Forward and to correct the summary so it says only All and Children produce entries. I want to confirm in the LinkedEntityType enum and in the other entities' overrides that Children is the value used for collection links, so this class matches them rather than inventing its own rule.

I considered accepting both Forward and Children, which would avoid breaking anyone who relies on Forward today. I reject it because it keeps the wrong answer for Forward, and anything that combines Forward and Children results would count these sets twice. Before making the change I need to look through the callers that pass Forward and may depend on getting these sets, and switch them to Children or All where that is what they mean.

The second part is cosmetic. Each collection property and each Preload method spells out Rendazo.MeinGeld.DatabaseAccess.UnitOfWorkInterfaces.FixupCollection in full. I want to use the short name FixupCollection. That depends on the file importing the Rendazo.MeinGeld.DatabaseAccess.UnitOfWorkInterfaces namespace, as the new partial files for Buchung, Konto and the bases already do. I still need to check that this file has that using directive and add it if not. I also need to make sure no other imported namespace defines a FixupCollection, because that would make the short name ambiguous. The types do not change, so the virtual properties stay override-compatible.

The edge cases stay as they are: the skipNullSets branch still skips unloaded sets without triggering a repository load, and All still returns everything. Only which non-All type is accepted moves.

A test should create an Erinnerung whose sets are filled through the bulk preload path and check four things. First, GetLinkedEntities(Children, true) returns the preloaded entries. Second, All returns the same entries. Third, Forward now returns an empty list. Fourth, with skipNullSets true, a set that was never loaded contributes nothing and causes no repository query, while with false it is read through the property. A compile of the project confirms the short type names resolve.